The player's gold and cash live in their own copy on the hero object, separate from the account's currencies that other handlers and the town's counters read. The two can drift apart and show different amounts. Both should use one shared source.

Right now PlayerData keeps its own gold and cash auto-properties with protected setters, and setGold and setCash write only to those fields. So when a hero packet updates the player's gold, UserData probably stays stale, and the reverse is likely true too. I'd rather not sync two copies after every write. That is error-prone, and any setter that gets missed brings the drift back. Instead, gold and cash become read-only pass-throughs to Singleton<VData>.Instance.UserData.gold and .gem. setGold and setCash forward to UserData.setGold and setGem.

Cash is an int and maps to gem. I'll check that gem's type fits the int getter and that setGem takes an int. I also need to check that UserData already exists whenever the player's hero data is read or written, and that no subclass assigns gold or cash directly, since the protected setters go away. A test should set gold through PlayerData and read the same value from UserData, and the other way round.